In the DNS check step, the local flag named checkHaveFailure actually means "no failure seen yet", and a comment has to apologise for the name. That makes the pass/fail logic easy to misread. Rename it so the name says what it holds, with no change in behaviour.

The step starts the flag as true and sets it to false only in the branch where bIsDnsCorrect is false. The same flag also decides whether the "Failure_VDA_DNS_Config" prefix is added to failedMessage, which happens only on the first failure. At the end, a true flag sets Result to CheckStatus.Passed. So the value means "no failure so far", while the name says the opposite. The comment admits this, but anyone reading the conditions on their own will still get it backwards.

I could invert the flag's value to match the current name, but that would mean flipping every condition and the initial value, which risks logic errors. Renaming it to noFailure keeps each comparison exactly as it is. The comment shrinks to a plain statement of the meaning. The flag is local to this method, so nothing outside it should depend on the name. Behaviour should stay identical, so existing tests for the passed and failed DNS outcomes, including the failure message prefix, ought to pass unchanged.